The shared format enums in the common project lack several names that newer code needs. Sample videos and pictures cannot say which resolution (SD/HD), TV standard (NTSC/PAL) or aspect (4:3/16:9) they are meant for, so a movie cannot be given only the samples that fit its format. Code written against the alternative aspect-ratio and asset-format names also does not compile. Existing numeric values must stay the same.

Today the aspect-ratio enum only has Unknown, AR_4_3, AR_16_9, AR_221x100, AR_9_16 and Custom. AssetFormat ends at PAL_9X16_HD. AssetFormatFactor has a few bits from IsNTSC (0x0004) to Is9X16 (0x0010), but nothing that says whether an entry specifies a resolution, a video mode or an aspect at all. The new sample-file filter needs exactly that. It tests Resolution with HD, VideoMode with Ntsc, and AR with FourToThree. An entry with no such bit has to fit every format, which is probably what the existing None value gives. So I am adding the "is specified" bits and the HD value bit as fresh powers of two, from 0x0040 up to 0x0400, above the existing ones, while the Ntsc and FourToThree value bits are aliases of IsNTSC and Is4X3. I still need to check that IsSD and any lower flags don't collide with them.

For the other spellings I am adding aliases that point to the existing members instead of renaming them. Current callers and any stored integers keep working. In AssetFormat, the two new menu-parameter members go right after PAL_9X16_HD and before the aliases, so the implicit values of the earlier members don't shift. There are two side effects to look at. First, ToString on an aliased value may print either name, so any code that compares or parses names needs review. Second, a switch that lists both an original and its alias won't compile. Tests should check that an entry with no factor fits all formats, and that a Resolution|HD entry fits only the HD formats. They should also check VideoMode|Ntsc and AR|FourToThree filtering, and that no two new flags overlap.